Loading a configuration file whose code lines are not valid hex, such as "010207DG", currently lets an exception escape from the Load Configuration File button. Instead, the user should see an "Invalid Config File." message, and the configuration already on screen should stay unchanged.

LoadFile_Click creates a ConfigurationFileReader for the Scanner and calls LoadAfile. When that returns true, it copies reader.FileConfig into Active and calls ShowValues. The reader probably throws when it parses a code line that is not hex. Nothing catches that exception, so it escapes the click handler instead of being reported to the user. I want to wrap only the LoadAfile call in a try/catch. In the catch I log the exception with Log.Error, show an "Invalid Config File." box with that same text as its title, and return before Active or the view is touched. A false return keeps its current meaning. The other option is to make the reader validate each line and return false. That would hide the difference between a bad file and, say, a cancelled dialog, and it would mean changing the reader's contract, which still needs a look.

The test should load a good file first and check that "CI_BEEP_VOLUME : 7" is shown. Then it rewrites the 010207 line to "010207DG" and loads again. It should check that exactly one message box is seen, titled and worded "Invalid Config File.", and that the old value is still shown.